The brain test that checks the bobbing sprite's orientation is too loose. It only checks that the sprite lies on the camera's line of sight, so a sprite turned to face the camera, the wrong way, still passes. The test should require the sprite to face directly away from the camera, level and upright.

After the bob check, the test builds `away` from the camera to the sprite and takes the sprite's forward vector. It asserts that the horizontal cross term `facing.x * away.z - facing.z * away.x` is near zero. That term is also zero when forward points at the camera, and it is not normalized, so it only proves the two are parallel. The last assertion compares a tuple of rounded values to check that forward has no vertical part and up stays vertical. Rounding by hand inside a tuple is clumsy, and a failure message from it says little about what went wrong.

I'll flatten `away` by setting its y to zero, so camera height does not matter. Then I'll assert that the distance between the rotated forward vector and `away.normalized` is zero to three places. That one check covers direction, sign and levelness together. The upright check becomes a plain `Assert.Equal` on `(rotation * Vector3.up).y` against 1 to three places. One edge case: if the camera sat directly above the sprite, the flattened `away` would be zero and could not be normalized. The scene probably never places the camera there.